The sound-source test for the Seldarix unit checks only the private fields on the registered prototype. It never checks the unit that is actually placed on the field. A wrong vocal or death sound could therefore reach spawned units unnoticed. The same goes for a pitch set in the 音效/音调 config that is never applied. The test should confirm that a placed unit carries the configured sounds and pitch, for both the default 宙斯 source and the 无尽深渊 source. Afterwards it should leave config and field clean.

Right now the test reads `vocalRef` and `deathPathData` off `Game.Ours` through `SeldarixReflect`. It switches 来源 to 无尽深渊, restarts with registration, and checks the prototype fields and the sound bank. None of that proves a unit taken from `Game.Field()` got the same data. The prototype and the spawned instance could diverge if sounds are copied at spawn time. Pitch is not covered at all. So I'll fetch the placed unit's `UnitSounds` and assert its `VocalPathData` and `DeathPathData` categories against `SeldarixPlugin.ZeusVocalCategory` and `ZeusDeathCategory` before the switch. After setting 来源 to 无尽深渊 and 音调 to 0.8 and restarting, I'll assert the pairs ("Seldarix", "AbyssRoar") and ("Seldarix", "AbyssDeath"), plus `Pitch` equal to 0.8f. Comparing category and effect as a tuple makes a failure show both values at once.

The finally block has to undo more than it does now. It restores 来源 to 宙斯 but would leave 音调 at 0.8 for later tests, so I reset it to "1". I also call `Game.Clear()` before the final restart. Units placed under the abyss config might otherwise linger and make later field lookups return a stale instance. Whether `Restart` alone clears the field still needs a look. Clearing explicitly is cheap and keeps later tests independent. The 0.8f comparison relies on the config string parsing to exactly that float, which it should.